Two problems in the device task editor. First, the step tabs can be clicked past the unit and group steps, and the run command still becomes available on the last step of a New task, even though saving needs both a unit and a group. Run should only be offered once both are chosen. Second, shrinking the unit's capacity goes wrong when methodics occupy merged rows that cover several position numbers. The user is not always asked to confirm, and the wrong rows, or too few rows, get dropped. Shrinking should release and remove exactly the positions past the new capacity.

The run availability check returns true when `!IsNotLastStep` holds and the task status is New. Neither condition says whether a unit and a group are selected, and the tabs let the user jump past those steps. Save needs both, so run has to be gated on them. `CanSelectPositions` probably already expresses "unit and group chosen", so I add it to the condition instead of repeating the two null checks. I should confirm it means exactly that.

The capacity setter has two problems with merged rows. For the confirmation, it picks rows whose `DeviceTaskMethodicPosition.PositionNum` exceeds the new capacity. A merged row that starts inside the new capacity but reaches past it is missed, so the user gets no prompt. I change the check to look at every number in `Positions`.

The clearing branch loops from `value.Capacity` up to the old capacity and each time removes `MethodicsPositions[value.Capacity]`. That assumes one row per number, so row index equals number minus one. With merged rows there are fewer rows than numbers, so the index can point at a row that must stay or run off the end. In addition, `ClearPositions` splits merged rows, so the collection changes shape during the loop.

I rewrite the branch as two passes over snapshots taken with `ToList()`. The first pass calls `ClearPositions` for each row that has a task and any number past the new capacity. That releases all of that methodic's positions and splits its merged rows. The second pass, run after the splits, removes every row whose number exceeds the capacity.

Tests should cover these cases: a merged row straddling the new capacity triggers the confirmation. After confirming, exactly the rows past the capacity are gone and no index error occurs. Run stays unavailable on the last step when the unit or group was skipped.